The scene built for the engine tests does not yet behave like the real game. The Bunny Room and the Garden hold none of their hidden items, and the bomb is listed under the Garden although its secret lives in the attic. Every HUD element sits in the middle of the screen, and the canvas is not tied to the main camera. The map leaves the room's buttons up. Popups such as the new-item reveal never show their close button, and the bunny explosion never finishes. Many sound effects the game asks for are missing. All of these should match the game.

Right now the hub sets up the rooms from `RoomInfoManager` entries. Room2 lists the shovel, the water gun and the bomb, and Room3 lists `atticItems`. When a room scene is built, only "Room3" gets any secrets, through `BuildAttic`, and that method resets the `spot` counter itself. Going by the old secrets test, the bomb's secret, `InteractionHiddenBomb`, is found in the attic by hitting it with the throwing star. So the Garden entry is wrong about its own items. I'll move the bomb onto the attic's list, after `atticItems`. Room1 should lay out its feather, and Room2 should get a garden builder with the shovel and the tentacle that gives up the water gun. Because the garden also uses `Spot`, the counter can't keep being reset inside `BuildAttic`. I'll reset it once per room build, before any room-specific content is placed, so every room starts its spots from the same place.

The canvas is a bare `Canvas` with no camera, and every HUD piece is made at its default anchored position. So the feet and hearts counters, their notices, the fly-to targets, the map button, the backpack and the current shootable all pile up on top of one another. Tests that click a visible button, or check where hearts fly to, can't tell these apart. I'll set `worldCamera` to the main camera with a `planeDistance` of 1. Then I'll give each piece a fixed anchored position in pixels from the centre through a small `At` helper. It comes in a `GameObject` form and a generic `Component` form, so it can wrap the existing `Text`, `Notice`, `Panel` and button factories inline without breaking up the `Add`/`Set` calls. The helper casts the transform to `RectTransform`. Every object I pass to it has to be made with one; I believe the UI factories do this, but it needs a check. The backpack and the backpack button share a position on purpose.

Several animators exist but have no states, so nothing they are meant to drive ever happens. The new-item popup's animator never reveals the name or the close button, so the popup can't be closed by a visible button. I'll give it a "show" clip that turns on "Name" at once and "Close" at 0.3. The bunny explosion has no animator at all, so its `AnimationEnded` never fires. It gets one with a one-second "Burst" clip that raises that event at its end. The UI animator should react to "inMap": true hides `MapButton` and `BackpackButton`, and false brings them back.

I won't write bespoke MonoBehaviour shims for these. The scripts under test already respond to animator events and to child objects being toggled. Describing the clips plainly, by length, what they toggle and their events, keeps the game code unchanged and the scene honest.

The sfx list gains the clips the newly reachable secrets and items probably call for: the major-scale notes, sword, growl, door knock, item break, lightbulb, dig, the voice lines, taser, balloon pop, bubble blow and wood snapping. This way `AudioManager` lookups don't come up empty.

The companion scene file has to gain `BuildGarden` and the lying attic items. The secrets test has to move from "always in the attic" to entering each room by its scene name. The tests should pin down several things. Each secret yields its item in the room it belongs to. Every popup opened by its button closes through a "Close" child that is actually shown. Buying a bunny replaces the egg, which relies on the explosion's event firing. The map and backpack buttons disappear in the map and return in a room.